The card-building method in the quick panel window has leftover clutter. The `card` panel is declared as null and then assigned on the next line, even though nothing reads it before that. The row-reveal loop also casts `row.Children[2]` to `UIElement` before setting its opacity, which adds nothing. This is pure readability cleanup: behaviour, layout and keyboard navigation should stay exactly the same.

In `Card`, `result` has to be declared as `null!` up front because the `RevealRowActions` local function captures it before the `Border` is built. `card` is declared the same way, but it is assigned right away, before the function that reads it. I can collapse it into a single `var card = new StackPanel()` and leave `result`'s pre-declaration alone, since that one is still needed. Inside `RevealRowActions`, `row.Children[2]` comes from the `Grid`'s children collection, and its indexer probably already returns `UIElement`. If so, the cast is a no-op and I can set `Opacity` directly. I'll confirm the compiler agrees.

A name clash is worth checking. The method already has a `row` local from `Row(...)`, and the foreach inside the local function also uses `row`. That is existing code, and it presumably compiles because of the local function's scope. I'm not renaming anything. The comment about Children[2] being the button column, and about using opacity instead of Collapsed, still holds. No test should change, because hover and focus reveal behave as before. A build plus a quick manual hover check on a physical entry is enough.